The image loader no longer builds against the current DICOM imaging library because the pixel format names it uses for 8-bit gray, 16-bit gray and 24-bit colour streams are gone. It needs to compile again. Grayscale and RGB images must still load with correct pixel layout and colour order, since the viewer depends on this path.

The loader builds a PixelDataStream by switching on the region's PixelType. It picks Gray8 for UnsignedByte, Gray16 for UnsignedShort and Bgr24 for RGB. RGB rows are written interleaved with PlanarConfigurationByPixel set to true. Later, for RGB, the stream goes through DicomPixelDataConverter.TransformPixelStream to BgrPlanar24. The library now exposes these formats under different names, so those references no longer resolve. Related code elsewhere has the same kind of break: the premultiplied ARGB name and VR.PERSON_NAME are renamed, and the PatientPosition type now needs qualifying. The fix is to map each old name to its current one and keep the logic as it is, not rewrite the conversion.

The grayscale and interleaved BGR mappings are plain one-to-one renames, to Format8bppGrayScale, Format16bppGrayScale and Format24bppBgr. The final transform is the risky one. I am targeting Format24bppRgb, which is probably the nearest match to the old planar BGR target. I still need to check that it really produces planar output with the channel order downstream code expects, because the comment in the RGB case still describes a planar conversion. A test should load an 8-bit, a 16-bit and an RGB image and assert the resulting format and the per-channel values, so a red/blue swap or an interleaved-versus-planar mix-up is caught.